The hotkey registration code copies the key type into a local variable named ATOM_HOT_KEY that does nothing but feed the atom name. That redundant alias makes the method harder to read. It should be dropped, leaving behaviour unchanged, as part of a wider cleanup of redundant temporaries and conversions.

Right now the method calls RemoveHotKey(keytype) first. It then assigns keytype to the local ATOM_HOT_KEY and builds m_hotKeyName from that local plus a timestamp formatted as "yyyy-mm-dd hh:mm:ss:fff". That name goes to GlobalAddAtom by ref. The local is only an alias of keytype, so I'll concatenate keytype directly and delete the alias. Because GlobalAddAtom receives m_hotKeyName and not the alias, the ref parameter is unaffected, and the atom name string comes out identical.

I'm deliberately not touching the format string, even though "mm" there means minutes and "hh" is the 12-hour clock. The existing comment already calls this out, and changing the format would change the atom names, which this cleanup shouldn't do. The same sweep also removes a redundant ToString on an already-string timestamp, a collapsed random/timestamp signature block, and needless XmlAttribute casts elsewhere. A test only needs to confirm that registration still yields a fresh non-zero atom on each call.